The C# scripts for the event system (PremiseEventInfo, EventCenter, EventUnit_AutoChange, DiningCar_CandyStorage and others) indent with tabs. The rest of the project and its editor settings use four-space indentation. The mismatch makes files render inconsistently and clutters future reviews. Convert these scripts to spaces without changing any behaviour.

PremiseEventInfo holds a premise event ID, the status it requires, and a runtime reference. Cmd_LoadEvent fills that reference from EventCenter.Instance.Cmd_ReturnCurrectEvent, but only when the instance exists. All of it is indented with tabs. The same is true of EventCenter, EventUnit_AutoChange and DiningCar_CandyStorage, which touch this class. I am not fixing a logic problem. I want these files to match the four-space convention, so that tab-width differences stop shifting alignment and later changes show only real edits.

I am doing this as a whitespace-only pass across the related files. Mixing it into a feature change would bury real edits in noise. Each tab-indented level becomes four spaces. Tokens, attributes, Chinese tooltip strings, comments and the null check stay exactly as they are. The result should compile identically. A whitespace-insensitive compare of each file should come out empty, and serialized field names must not change, so Inspector data stays intact.